Tests leak game statics into each other: the platform singleton, guest login, prefs, network flags, player list, input and GUI selection state, and camera blur. Each fixture resets its own subset by hand. Every test should instead start from the state a fresh game launch has, without each fixture repeating the resets.

Today WebSocialTests has its own Restart helper. It clears WebSocial's private _instance by reflection, stores the new instance in a field, sets Social.Active to it, and empties XPlayerPrefs. Other fixtures do overlapping parts of this by hand. CoopTests resets the network flags and Social.Active, ProgressTest empties the prefs and turns off guestLogin, and Scenes turns off the blur. Each missed reset is a way for one test's statics to bleed into the next. I want Restart in the EngineTest base constructor, together with the remaining resets, so every test starts out as a fresh launch would.

With that in place, WebSocialTests no longer calls Restart itself. Its social field becomes a static property that reads WebSocial.instance, which is the object Restart just made, and it no longer needs System.Reflection. I keep the property rather than caching the instance, because a later Restart inside a test would leave a cached field pointing at the old instance. Restart becomes protected static so a test can still simulate the game starting again partway through. A test should pin down that WebSocial begins fresh with guest login off and empty prefs even when an earlier test logged in as a guest.